The test host has two gaps. First, the "key" command can hold only one control at a time. Tests that need a chord, such as sprinting with Shift held while pressing W, have to poke the input system directly around the command. Second, the screen description lists objects and canvas groups but says nothing about active visual effects or particle systems. Tests cannot check whether an effect such as a blizzard or dig particles is currently live. Both should be expressible through the host's normal commands and screen text.

Right now `Hold` takes a single control name. It sets it down with `InputSystem.SetControl`, steps the engine for at least one frame until the count is reached or a quit is requested, releases the control, and steps once more. An unknown name prints "Unknown key:" and returns false. To support chords I split the argument on '+' and press every part before stepping, then release all of them together. That way a test can write "key leftShift+w 25" instead of wrapping the command in its own SetControl calls, and the helper doing that in the world tests can go. The edge case is a bad name partway through the list. Controls earlier in the list would already be pressed, so on failure I release every name in the chord before returning false. That keeps a stuck Shift from leaking into later steps. A single name still splits into one element, so existing calls behave as before.

For the screen text, I add lines after the camera-projected objects. Each line covers an enabled VisualEffect (`isActiveAndEnabled`) or a ParticleSystem whose GameObject is `activeInHierarchy`. It uses the same "at x y (z m)" format, with an "effect" prefix. Particle systems need the hierarchy check because the dig emitters are toggled by deactivating their GameObject. Unlike objects, the effects list is not capped. The scene setup probably needs the dig emitters to start inactive. Tests should check that Blizzard and Breath appear on screen, that no dig emitter line appears until they are activated, and that both appear once they are.